The lazily loaded list of template engraving positions on this reference info object can be observed half-filled. A concurrent caller may read it while the database reader is still adding entries, or be left with a partial list if loading fails partway. Callers should only ever see either no cached list or a fully loaded one.

Right now the getter checks whether templateEngravingPositionInfos is null. If it is, the getter assigns a new empty ReferenceLazyLoadList to that field straight away and then fills it inside the while loop over the "sel_TmplEngrPosIDsByTmplBtnInfo" reader. Because the field stops being null before any rows are read, a second caller on another thread gets past the null check and reads AsReadOnly() on a list that is still growing. And if the provider or reader throws partway through, the field keeps the partial list, so the query is never run again and the data stays incomplete from then on.

My fix is to build the list in a local variable and assign it to the field only after the using block finishes cleanly. I'm not adding a lock. Two threads may both run the query, but each one publishes a complete list and the last assignment wins, which is harmless for reference data. A test should make the reader throw midway and check that the next access queries again and returns the full set.